When a day's new samples or time stamps are merged into the data already loaded from that day's file, some of them are silently lost. This happens when a new entry falls after the stored entry at the current merge position but before the next stored one. The merge should work like a proper sorted merge. Every new entry should end up in the stored arrays in time order. An entry whose time exactly matches a stored one should still not be written twice.

The merge locates the first stored entry at or after the day's first new entry with FindIndex, then walks the new entries with index i and a stored-side cursor, FirstIndexToUpdate. In the samples block, an earlier new time is inserted and an equal time takes the new value; both move the cursor. In the else branch, where the stored time at the cursor is earlier than the new one, only the cursor moves. Because the for loop then also advances i, that new sample is never compared again and is dropped. The time-stamp block has the same flaw, and it also folds the equal case into that same else. Take stored times 10:00, 10:10 and 10:30 and new times 10:00, 10:20 and 10:30. Here 10:20 meets 10:10 at the cursor and vanishes.

I'll keep the existing walk and undo the loop's step in the "stored is earlier" branch with i--. That way the same new entry is compared against the next stored entry. Rewriting the loop as a two-index while loop would be cleaner, but it touches far more of the code. For time stamps I'll split out an explicit equality branch, so exact duplicates still only advance the cursor. Each extra pass always increments the cursor, so the loop moves forward. I still need to look at how the loop handles the cursor running past the stored array's end, because new entries later than every stored one now reach that point more often. The comments describing both branches need updating too. Tests should use the example above for both samples and time stamps. They should also cover a new entry after all stored entries, and an exact duplicate that must not appear twice.